Several bar-click handlers across the UI panels name their GameObject parameter just "obj". That says nothing about what it holds, so readers have to trace the callers. The parameter should have a name that shows it is the clicked bar's object, used the same way in every panel.

SelectExec in ElementGranrWindow takes a GameObject called obj and at once fetches an ItemInfoBar from it. It returns early when there is no bar, when the bar is in off mode, or when the bar's itemUniqueNo matches the current m_SelectItem. The same pattern shows up in other panels, such as ClickBar in CollectBookCatSelectMenu, AchievementOpcCategoryMenu and AchievementResult, and ClickBagBar in EQUpgradeItemSelectWindow. In each one the argument is always the bar's GameObject, but the generic name hides that.

I am renaming the parameter to barObject everywhere, not only here, so that the naming stays the same across handlers. This is a pure rename. Callers probably bind these handlers by delegate rather than by parameter name, but I still need to check for any named-argument calls. The param doc comment on ClickBagBar has to follow the new name. Behaviour, including the early-return conditions, stays the same. Existing click tests should pass unchanged, and no new test is needed beyond confirming the build compiles.